Project markers land in the wrong place on the 500 x 500 map when the timeline image has a DPI other than 96. Stored positions are in the image's pixel space, so the scale to the map should depend only on pixel dimensions. It should be the same whatever DPI the file declares.

Right now the scale factors are computed as 500 / img.Width and 500 / img.Height on a BitmapImage. Width and Height are WPF device-independent units, not pixels. For a file that declares, say, 72 or 300 DPI, they differ from the pixel count. The project positions are stored in pixel space, so scaleX and scaleY come out wrong and markers drift or shrink. The fix is to divide by PixelWidth and PixelHeight, which give the actual pixel counts and ignore DPI metadata.

PixelWidth is an int, so I write 500.0 to keep the division in floating point. Otherwise 500 / 1000 would truncate to zero. The same computation exists in the other view model's Initialize, so I change both and update the comments to say the result holds whatever the DPI.

A test should load a 1000 x 800 pixel image saved at a non-96 DPI and check that scaleX is 0.5 and scaleY is 0.625.